In the video detail screen, the settings panel opened from the "more" button does not behave properly in the player harness. The quality toggles do not act as one exclusive choice, and the panel is not hidden at startup. Playback tests need picking a quality such as 1440P, favorite, and problem reporting to work.

The Program setup fills a table of serialized field values, keyed "Frame.field", before scenes are realized. It already groups the HomeFrame and TeachPayFrame toggles, and it sets scroll directions. Nothing yet covers DetailSettingPancel. Its quaSelectTogs toggles therefore carry no group, so choosing one quality does not turn the others off. Also, DetailVideoFrame.detailSettingPancel probably starts active, when it should only appear after btnMore is clicked. I will give the quality toggles group 1, matching how the other frames use small group ids. I will also add the panel path to Realizer.Inactive, so it is built hidden the way the game expects. The alternative is to special-case the panel inside the frame code, but the existing pattern already keeps this wiring in one place.

The playback tests should pin down the observable behavior. After the quality is switched, json_play for F40201 should be called with format HD and then SD. The quaSelectTogs1 toggle should read isOn=False with the text "1440P". The favorite button should toggle between json_bookmark add and delete. The problem-report button should open UpLoadErrorFrame.